Code under the ShipHo.Common namespace writes out fully qualified global::ShipHo.Common names for types in the same namespace, such as Ship and LocalHumanController. This makes the type checks noisy and hard to read. They should use the short names, and their behaviour must not change.

In this file, the speedometer code checks whether info.Camera.AttachedEntity is a global::ShipHo.Common.Ship. It then checks whether that ship's Controller is a global::ShipHo.Common.LocalHumanController before reading SpeedLocked. The casts on the next lines already use the bare names Ship and LocalHumanController. The file sits in namespace ShipHo.Common, so the short names resolve to the same types and the global:: prefix adds nothing. The same pattern recurs in related files: type checks, a NetworkPlayerController check, a SoundMixer call and a HitRegion property that names global::ShipHo.Util.Polygon. I'm cleaning those up too, so the project reads consistently.

The only real risk is a name clash. The global:: qualifier would matter if a nested or imported type called Ship or LocalHumanController shadowed these. The casts here already compile with the short names, which suggests no such clash exists in this file. HitRegion's bare Polygon probably depends on a using for ShipHo.Util and still needs a look. Nothing new needs testing. A clean build, with the sinking and speed-lock display behaving as before, is enough.